The Layang MPFM job reads each fifteen-minute slot's tagged values from the historian and stores a daily raw well test row for it. When the historian is unreachable or times out, the failure is logged and swallowed. The row is still inserted with its values empty, and the slot is never read again, so the data for that period is lost for good. A slot should only be stored once the historian has actually answered. While the historian is down, no row should be written, so that a later pass picks the slot up and fills it properly.

Today GetUniformanceDataAsync in the well test validation domain calls the uniformance service for one tagged property and logs the response. It then averages the values of the first response. Everything sits inside a catch of any Exception that only logs, so a failed tag leaves the value null and the record is inserted anyway. The uniformance service answers null when the historian call fails or times out. That null probably surfaces as a null reference on the averaging step, which the same catch-all swallows. Because a row now exists for that slot, the catch-up in ProcessMPFMDailyRawWellTestAsync has no reason to revisit it.

I will treat a null response as a historian failure and throw an HttpRequestException that names the tag. I will narrow the catch with a filter so HttpRequestException passes through, and other errors (an empty response list making First throw, parsing problems) are still logged and leave the value null. I prefer this to removing the catch entirely, because a bad tag should not block a slot the historian did answer for. Reusing HttpRequestException fits the cause and keeps the filter simple. I still need to confirm how the caller reacts to the exception: it should stop before inserting, not insert a partial row. The doc comment also needs rewording.

The test builds a UniformanceService over the curl client pointed at a port nothing listens on. It runs the job's private slot processing by reflection for a single fifteen-minute slot starting 08:00 on the first of January of a fresh year, from CDSFactory.NewYear, so no earlier data interferes. It then asserts that no DailyRawWellTest exists for that date. A fresh year matters because any row on that date would make the assertion meaningless.